Drivers get stopped by a Yes/No prompt whenever a customer is over the credit limit, and answering No drops the invoice entirely. That blocks deliveries we still need billed. Over-limit customers should be invoiced as usual. When print_credit_message is Y, the printed invoice should carry "*** OVER CREDIT LIMIT ***"; today that text never reaches the spooled invoice. Invoices that print terms should also show the total less the terms discount. That discount should count only discount-type terms, applied to their own lines. Customers can then see what they owe if they pay within terms.

Right now the invoice form calls CheckCreditLimit, and if blnOverCredit comes back true it shows "This customer is over the credit limit. Do you want to continue?". A No exits before anything is written. A Yes sets CreditMessage when PrintCreditMessage is Y. Even then, the text writer only emits the invoice total, the terms message and the comment after the total, so the credit message never appears on the spooled invoice. The existing test OverTheCreditLimitAskedAndDeclinedAndAnEmptyQuantityRefusedWriteNothing pins that old prompt-and-decline behaviour, so it has to be rewritten rather than kept.

On the form, I'm dropping the credit prompt completely instead of keeping it alongside the printed message. The point is that the driver shouldn't decide whether an over-limit customer gets billed. The printed notice is what tells the office. CreditMessage is then set only when the customer is over the limit and PrintCreditMessage is Y. The writer prints it after the terms lines, and only when the document is not a delivery document. That follows from the blnDelDoc check, so delivery documents stay as they are.

For the terms total, SetTermsMessage needs the ticket's deduction. clsInvoice.GetTermsDeduction already exists, but it takes dblReturnValue ByVal, so whatever the procedure's output parameter holds never reaches the caller. Making that parameter ByRef is the real fix. With it, SetTermsMessage can append "Total less terms discount:" with dblTotal minus the deduction, and only when the deduction is nonzero. That way tickets without discount terms print nothing new.

The tests need to pin three things.

- **Happy-path invoice (O18A00042).** The shared config setup gains PrintCreditMessage = "Y". That makes the under-limit case meaningful, because the message would print if the flag were the only condition. The test asserts the invoice number, 295.00, the existing 5.40 terms line, and "Total less terms discount: 289.60", which is 295.00 less 5.40. It also asserts that "OVER CREDIT LIMIT" does not appear.
- **Over-limit rewrite.** It keeps the empty-quantity refusal as texts(0). The only supplied answer is the OK for that refusal. The next dialog must now be "Is this information correct?", and I expect the run to go through, probably because the test helper treats a missing answer as Yes. That still needs a check. One billing row is written for OCUST2, and the spool contains "*** OVER CREDIT LIMIT ***".

Because this test now produces a real invoice, it needs a fresh spool, cleanup of the O18A00042 files, and a restore of the last_tick config value. I read that value before the run and write it back, using DBNull if it was absent. Otherwise later tests would see a moved counter.

Last, I want a direct test of GetTermsDeduction's arithmetic. That matters now that the value actually comes back to the caller. The test sets up three rows on one ticket:

- a 150 line under O3, 2% with trtype D
- a 100 line under O4, a 1% charge with trtype C
- a -10 line with rec_type D under O3

The expected deduction is 3.0, which is 2% of the 150 line alone. So neither the charge terms nor the -10 line may count. If the stored procedure behaves otherwise, this test will say so. It cleans up its ticket rows and both terms codes.